The start and end date fields on the Reposição form draw their text in the default small font. It looks out of place in the 116×26 editors and is harder to read than it should be. Both date fields should show their dates in a larger font that matches the rest of the form.

Right now dteInicial and dteFinal are set up in the designer with EnterMoveNextControl, a location, a name and a size of 116 by 26. Nothing sets their appearance, so they fall back to the control's default font, and the date text looks small inside a box that is 26 pixels tall. I want Tahoma at 12 points on both editors. This is probably a DevExpress editor, since it exposes Properties. In that case setting Properties.Appearance.Font is not enough on its own. Options.UseFont also has to be true, or the editor keeps ignoring the font.

I'm setting the font on each editor's own Properties.Appearance rather than changing a form-wide default, because that keeps the change limited to these two fields. Both get identical settings so they look the same. I still need to check that a 12pt date, together with the dropdown button, fits inside the 116-pixel width without clipping, and that the 26-pixel height works with auto-height at this font size. The check is visual: open the form, confirm both fields render in the larger font, confirm a full date is readable, and confirm that pressing Enter still moves to the next control.